The thing-inspection printout always reports "hit points" for every thing. That includes things whose definition does not use hit points at all, where the number shown is meaningless and misleading when debugging. The line should report hit points only for things that actually track them.

Show(Thing) builds one summary line with the label, position, faction, hit points and a destroyed marker. It always appends ", hit points " plus thing.HitPoints, whatever the thing is. For things whose def has useHitPoints set to false, the value is probably a default or stale number with no meaning, and printing it suggests damage state where none exists. The fix is to append the hit-points part only when thing.def.useHitPoints is true and otherwise add an empty string. The rest of the line keeps its shape, so the faction fallback and the destroyed suffix are unchanged.

I prefer checking the def flag over checking a value such as zero or MaxHitPoints. The flag states intent directly, and a damaged-but-real value should still print. The pawn-specific line that follows is unaffected. A test should pin down three cases. A thing whose def uses hit points still prints the number. One that does not omits the whole ", hit points" fragment. The destroyed suffix still follows correctly in both cases.